When a vehicle's plate or tag is read, the parking data attached to the vehicle comes from the wrong unit. Its parking locations and space counts are looked up before the owner's unit is known, so they reflect a default unit id rather than the owner's unit. Parking decisions for vehicles should use the locations and counts of the unit the vehicle's owner belongs to.

In the method that fills cevtMidia, the vehicle block copies the vehicle fields. It then queries vagas_unidade for id_local rows filtered by cevtMidia.unidade.id_unidade and calls SetUnidVagas. The person block comes after it and is what sets the unit. So when the vehicle block runs, unidade.id_unidade still holds its default value. localvagas ends up holding rows for that default id, or nothing, and SetUnidVagas probably counts spaces for the wrong unit too. Vehicle access rules that depend on conta_vaga then act on bad numbers.

I could move the whole person block above the vehicle block. But the vehicle block probably fills in pessoa.id_pessoa, which the person block's condition tests, so that reordering would break things. Instead I'll take the location lookup and SetUnidVagas out of the vehicle block and run them after the person block, guarded by veiculo.id_veiculo != 0. That way only vehicle reads do the work, and they do it once the unit is set. If the owner resolves to no unit, the query still runs with the default id, as it does today. The code also builds the SQL by interpolating the id, which stays as it is. A test should read a vehicle whose owner's unit has known vagas_unidade rows, then check that localvagas and the counts match that unit.